The event rotation can be configured (a list of events with commands, a cron or interval, announce minutes, target servers, player minimum, busy check and retry delay), and its progress has a saved state, but nothing runs it. The events are never announced or started. The rotation should run the next enabled event when it falls due, warn players in game beforehand, and run only on target servers with enough players that are not busy. If no server qualifies it should retry later. Each run should be recorded and reported, and an admin should be able to force an event.

Today `EventState` persists the rotation's progress. It holds `LastRun`, `NextIndex`, `RetryAt` and a `History` list, and `Load`/`Save` write it as JSON. The settings sit under `cfg.Events`, but no code reads them and acts. So I need a component that turns config plus state into announcements and commands. I'll shape it like the scheduled messenger: a class built from `ManagerConfig` and a target provider, defaulting to `QuickActions.Targets(cfg)`, with a `Tick` that does whatever is due right now and returns. I prefer this to a long-running countdown like the restart warnings. The decision then comes from the saved state on every call, so a manager restart doesn't lose or double a run.

The due time comes from `LastRun`. If `Cron` is set and parses, the next occurrence after it applies. If `Cron` is empty, with a positive `IntervalMinutes`, it is `LastRun` plus that interval. With neither there is no schedule. A pending `RetryAt` that is later than the computed time replaces it. One trap is the very first tick after events are switched on, when `LastRun` is null. Running at once would surprise everyone. So an unforced first tick only stamps `LastRun = now`, saves and returns, the same way new scheduled messages start their clock.

Announcements reuse `Scheduler.ParseWarn` on `AnnounceMinutes`. A mark m fires when now is at or past at minus m and still before the due time. Ticks are periodic, so a mark could match on several of them. I keep an in-memory set of marks already sent, keyed to the due time it belongs to, and clear it when that due time changes or after a run. The text is the event's `Announce` or a default, with `{name}` and `{min}` filled in and passed through `QuickActions.CleanMsg`. It goes out via `AnnounceCommand`. A failure on one server is logged through `SafeLog.Redact` and doesn't stop the others. The set is memory only, so after a process restart a mark inside the window could be sent again. That's acceptable.

At or after the due time, or when forced, I pick the event at `NextIndex` modulo the count of enabled events. The player minimum is the event's own `MinPlayers` if it is 0 or above, otherwise the global one. When the minimum is above 0, each target in `ServerIds` is checked with `ListPlayers`. If `SkipIfBusy` and a `BusyCommand` are set, the target is also probed with `ModUpdateWatcher.ClassifyBusyReply` against `IdleMarker`. If no server qualifies, I set `RetryAt` to now plus `Math.Max(1, RetryMinutes)` and stop there. The index doesn't advance, so the same event is tried again. Only commands that start with an entry in `AllowedPrefixes` are sent.

After the commands go out, an optional `AfterRun` hook gets the event and the server ids. It may touch the saved state, so I reload `EventState` before advancing `NextIndex`, stamping `LastRun`, clearing `RetryAt` and appending a history line. A notify callback reports the run, and its failures are swallowed. A forced tick skips the first-look stamp, the due check and the announcements, but still applies the player and busy filters.

Something still has to call `Tick` on a regular tick and wire `notify`, `AfterRun` and the force path from an admin action. I need to look at the host loop and the bot commands for that, and confirm the `EventConfig`/`EventDef` fields match. Tests should pin these behaviours:
- The first unforced tick only stamps `LastRun`.
- Each announce mark fires exactly once inside its window and never at or after the due time.
- Nothing runs before the due time or before `RetryAt`.
- With too few players, `RetryAt` is set and the index stays put.
- A successful run advances the index, wraps around and records history.
- Commands outside `AllowedPrefixes` are never sent.
- A forced run ignores the schedule.